Fetching a document's references does not line up with the rest of the data access. It is named differently from what the IDatenzugriff contract expects (VerknuepfungenAsync), and it checks a separate viewing right instead of the common read right. Users with read access should be able to list the references like any other read.

Today BelegVerweiseAsync calls Pruefe(Recht.Ansehen), opens a context and loads the document with SingleAsync, which throws for an unknown id. The other read paths in this partial class are moving to a single Recht.Lesen: LeseAsync and ListeAsync currently check Recht.Bericht and move to Lesen, with LeseAsync becoming LadeAsync. This method is the odd one out in both its name and its right. Ansehen probably no longer fits that rights model. I am aligning it rather than adding Ansehen to the roles, so a reader-only user can still list the references. The file also imports ERechnung.Core.Rechnen and ERechnung.Core.Validierung, which I believe this part no longer needs, so I can drop them.

I also need to rename the method where IDatenzugriff declares it and update every caller. Any remote or stub implementations of the interface need a look too. The SingleAsync behaviour stays as it is. A test should pin two things. First, a user holding only Recht.Lesen can call VerknuepfungenAsync and get the references. Second, an unknown belegId still throws instead of returning an empty list.